The fallback lookup for a product scheme's original scheme still asks for the scheme type by an old name. The scheme-type names have changed across the project, so this reference breaks the build. It should find the same kind of scheme under the current name, by name and ignoring case, as before.

When the direct match fails, the fallback loads the project through `_projectManagerBC.Get`. It then takes the first entry in `Facility.MgmtSchemes` whose `SchemeType` is `SchemeType.Product` and whose name equals `productScheme.Name`, ignoring case. The `SchemeType` member for this kind of scheme is now probably called `RequestedProducts`, so `Product` no longer resolves. The same kind of renaming shows up elsewhere: `QueryFilterCriterion.Equal` becomes `Equals` and `DataType.Percent` becomes `Percentage`. I'll point the predicate at `SchemeType.RequestedProducts` and leave the name comparison alone.

I could add `Product` back to the enum as an alias, but that keeps two names for one meaning. Updating the caller is cleaner. I still need to confirm that `RequestedProducts` is the same value, not a different kind of scheme, so stored schemes still match. The comment above still says "Product scheme" and may need new wording. A test should check that the fallback returns a requested-products scheme matched by name regardless of case, and returns null when no such scheme exists.